Banging the "send SysEx" and "all notes off" controls in the MIDI assigner input currently does nothing at the output device. Nothing is sent before a bang, and that should stay so. The SysEx bang should send the configured SysEx string once. The all-notes-off bang should send a reset across all sixteen channels. Controllers that rely on the init string or on a panic reset should then behave correctly.

The program already has two send slots on MidiAssignerInput_PeW7UWRLMKtNgOTTrgiYLj, __slot_PLCI7avwkwqLTzeOjqpS9C and __slot_MYJJXdPECYBOVisGknGcM3. It is probably unclear from the names alone which is which, but the expected bytes settle it. The first bang should produce a single message F0 47 7F 29 60 00 04 42 09 07 01 F7. The second should produce the all-notes-off burst. Today the bangs apparently never reach the MIDI output, so I need to wire each slot's receiver to write onto the output device. I want a discrete send per bang rather than a continuous stream, so idle frames send nothing.

For all notes off, I plan to emit both CC 120 (all sound off) and CC 123 (all notes off) on every channel. That is 32 messages, and with the earlier SysEx the listener should hold 33. The test spins the harness through a few frames, listens on the same Device via MidiIn, and asserts these points. Nothing arrives before any bang. Exactly the SysEx arrives after the first bang. There are 33 messages in total afterwards. The set includes B0 78 00 and BF 7B 00, which covers the first and last channels. A few frames after each bang give the output time to flush.